The text window has no way to take a line of text of a given question type and append it so that it fits the window. Long running text should word-wrap to the window's width, an empty piece of running text should start a new line, and choice or other interactive lines must stay whole, because selecting one returns its full text. The window code also still uses older names for joystick directions, creature kinds, the animation-frame stat and Math, and these no longer match the rest of the project. It should build against the current shared names with the same behaviour.

The window keeps a linked list of text_line_node entries. It tracks last_line and a total_lines count, picks a font per question type through find_font, and later divides total_lines by total_screen_lines to get the page count. Nothing here appends a line of text for a caller while respecting the window width in max_line. So every caller would have to build nodes itself and guess where to break. I want one entry point that takes a string and a question type and does the linking, the font choice, the counting and the wrapping.

The rules differ by type. Running text (question_types.text) continues the last line when that line is also running text, so a caller can feed a paragraph in pieces. An empty running string is the signal to break and start a fresh line. Any other type always gets its own node and is never split. Interaction hands back the selected line's whole text, and a wrapped choice would return half an answer. That is why I join and wrap only for question_types.text and treat everything else as atomic.

For wrapping I measure the actual rendered width with Draw.measure_string against max_line * 32 screen pixels, not a character count. The font is not a fixed cell width for every glyph, and the window is sized in cells of 32 pixels. When the line is too wide I take the last space and keep stepping back to earlier spaces until the prefix fits. Then I cut there, drop the space, open a new running-text line by appending an empty string of the same type, and put the remainder on it. The loop then re-measures the new last line, so a long paragraph can spill over several lines. Reusing the same append for the new node keeps total_lines, the font and the linking in one place.

There are two edge cases. A single word wider than the window has no usable space, so the split index ends up at or below zero and I stop rather than loop forever; the word stays whole and overflows. A space at index 0 also gives a split of zero, and I treat it the same way so I never produce an empty first line. The method relies on last_line already pointing at a node. Whether the list always starts with a head node before the first append still needs a look in the constructor or reset code.

Separately, this file still refers to joystick_class.UP and its relatives, creature_types.character and repulser, creature_stats.num_anim_frames and a bare Math. The other files now use JoystickCons, Cons and Stat for these values. I will switch the multiple-choice up and down checks to the JoystickCons directions cast to sbyte, and the portrait animation to Cons.CREATURE_VALUE, Cons.MISSILE_VALUE and Stat.TOTALSHP. Math.Ceiling becomes System.Math.Ceiling, probably because a project type named Math would otherwise shadow it. The logic around these comparisons stays the same; only the names change. Other callers that build window text by hand should probably move to the new append, and that needs checking across the project.

A test should pin down several things. Running text longer than the window splits at a space, and every resulting line measures within max_line * 32. Consecutive running pieces join one line, and an empty running string starts a new one. A long choice line stays one node. An unbreakable word stays whole without hanging. Finally, total_lines grows by exactly the number of nodes created, so the page count rounds up as before.